The form for looking up a voucher by its printed number stores return values that nothing ever reads. Focus calls on txtImpreso, MessageBox.Show calls, the TryExtraerNumeroCaja parse and the on-screen print call each put their result into a throwaway variable with a meaningless name such as np, ja, qa, a, an, n or or. These locals add noise, trigger unused-variable warnings and suggest the results matter when they do not. The form should do exactly what it does now, without these unused locals, so the code reads plainly and the warnings go away.

In the search handler and in the code just before it, every call whose return value the code ignores still assigns it to a local. Focus results become Boolean variables named np, a and an. Informational MessageBox.Show results become DialogResult variables named ja, qa and np. The result of TryExtraerNumeroCaja goes to n, and the result of DocumentoNegocio.ImprimirDocumentoEnPantalla goes to or. None of these is read later. The name np is also reused for both Boolean and DialogResult in different scopes, which makes the code harder to follow. The fix is to call each method as a plain statement.

I could instead keep the assignments and check the values. That would change behavior, though. The comment next to the TryExtraerNumeroCaja call says its result is not checked. A failed parse leaves impreso_buscado at 0, and the following test impreso_buscado < 1 rejects it the same way as an explicit 0 or a negative number. Adding a separate branch for a failed parse would change which message the user sees. The informational dialogs show only an OK button, so their DialogResult carries nothing useful. Focus returning false does not change the flow either. So simply dropping the assignments is the change with no effect on behavior.

Edge cases to keep intact: each early return still happens after the message box and the focus call. The not-found path still calls SelectAll before Focus. The on-screen print branch still passes false as the third argument. The ordering of every call stays exactly as it is now. Other forms are getting similar cleanups, such as renaming the result1 locals and giving string resources descriptive names. I leave those to their own files and only make sure nothing here depends on the locals I am removing.

Tests should confirm the behavior is unchanged. Empty text should show the "Debe ingresar…" message and return focus to txtImpreso. Non-numeric text and zero should both show "debe ser mayor a 0". An unknown number should show the not-found message with the text selected. A match with imprimir_en_pantalla set should still open the on-screen print.